Importing a cabinet layout CSV whose name has no S-Box part, or an S-Box part with no IP address, is not refused. Parsing carries on under an empty key instead of showing "File name is not matching with pattern". Such names should be refused with that message, as other bad names are.

The import checks each regex result with m.Value != null. Match.Value is never null, because a failed match returns an empty string, so these checks always pass. A name like "Cabinet Group 1_127.0.0.11.csv" leaves sboxIPStr empty, and the code goes on under that empty key. The same flaw affects the cabinet-group text, its IP and its ID. I will test m.Success at every site. I prefer it to a string.IsNullOrEmpty check because it states directly whether the match happened. A failure then throws InvalidProgramException, and the catch there shows the bad-name message.

A later failure, such as a bad header, also leaves the StreamReader open. I will declare the reader before the try block and close it in the catch when it is not null.

The tests should cover a name missing the S-Box part and a name whose S-Box part has no address. Both must give the bad-name message, and the bad-header case must keep "File is not valid ".